The single-player enemy controller has built up small bits of noise that make it harder to read than it needs to be. The chase coroutine fetches a component it never uses. The damage handler copies its argument into a throwaway local. Several Instantiate results are stored in variables nobody reads. Enum values are spelled with the class prefix from inside the class itself. Coroutine waits compare a bool to true. I'd like this cleaned up so the enemy logic reads plainly, with no change at all to how enemies chase, take damage, flee, die, drop items or respawn.

I'm looking at the enemy controller's chase coroutine, idzZaGraczem. When the target is tagged "Player" it calls GetComponent for mainCharacterCtrlMulti and stores the result in a local that goes out of scope at the closing brace. Nothing reads it. The only effect is a wasted component lookup each time the chase starts. The coroutine then waits on nma.hasPath==true and loops while remainingDistance exceeds stoppingDistance. That wait matters, because remainingDistance is meaningless before a path exists. Writing the condition as nma.hasPath keeps exactly the same semantics. The same applies to the wait in reachPos.

The damage handler takes amount, copies it into atk, and later subtracts atk from hp. The copy happens before the tchorzliwy branch and nothing changes it in between, so subtracting amount directly is equivalent. The order stays as it is. hp is reduced before the hp<=0 check, so an enemy still dies on the hit that takes it to zero or below. The health bar scale stays hp/100f.

In the death path, the golden-egg reward instantiates item_pokemon_klocek into a local jab that is never touched again. The ge object, on the other hand, is used to reset its localPosition, so that local has to stay. The respawn coroutine likewise stores the new enemy in a local it never reads before calling Destroy(this.gameObject). In both unused cases I only drop the assignment and keep the Instantiate call, so the side effect survives. The respawn still uses the same prefab pick from mainCharacterCtrl.getInstance.enemy, the same initPos, the same rotation and the same transform.parent. The parent matters because other code is said to look for enemies among its children, so changing it would break that lookup.

Comparisons such as mojeZachowanie == enemyCtrlSingle.zachowanie.agresywny and mojaPostac == enemyCtrlSingle.rodzajPrzeciwnika.postac4 are written from inside enemyCtrlSingle. There the nested type names resolve without qualification, so I shorten them to zachowanie.agresywny and rodzajPrzeciwnika.postac4. I considered whether some other zachowanie type could be in scope. Unqualified nested names bind to the enclosing class first, so the multiplayer enemyCtrl's identically named enums cannot be picked up by accident. The same tidy-up is happening there and in a few other scripts: fishCtrl, craftingSystem and dodajPunktMulti, for the same temp-variable and redundant-ternary patterns. That is sibling work, not a dependency.

I'm deliberately not restructuring anything beyond this. There is no extracting of the repeated GetChild((int)mojaPostac).GetComponent<Animator>() calls and no reworking of the string-based StopCoroutine calls. Those would touch behaviour or Unity lifecycle details, and this pass is meant to be purely cosmetic. The one removal with any conceivable runtime effect is the dropped GetComponent call. GetComponent has no side effects beyond returning a component or null, so nothing depends on it.

Since this is a no-behaviour-change refactor, checks should pin down the observable outcomes. An aggressive enemy entering the trigger still chases and stops at stoppingDistance. Damage reduces hp by exactly the amount passed, and the bar scales to hp/100f. A cowardly enemy still flees to a random point. On death, the goldenEgg counter still increments while it is below four, and at four or more it resets to zero and spawns both the item and the golden-egg UI. postac4 still gains a Rigidbody on death. After the wait, a replacement enemy appears at initPos under the same parent.